Delayed activations in Ralvero.Common fire late when a frame takes one second or longer. The countdown only subtracts the millisecond part of each frame's elapsed time and drops whole seconds. Every delay should shrink by the full elapsed time, whatever the frame length.

Two Update methods count down MillisecondsBeforeActivation by subtracting context.GameTime.ElapsedGameTime.Milliseconds. That property is the millisecond component of the TimeSpan (0 to 999), not the total. A frame of 1.2 seconds subtracts only 200, and a frame of exactly one second subtracts nothing. Normal short frames hide this, but a stall or a large fixed step leaves the timer running long. The first method already has a comment admitting the flaw. The second has the same code without the comment. I fix both the same way.

I switch to TotalMilliseconds and cast to int, since the counter is an int. The cast truncates the fractional millisecond, so very short frames still lose under a millisecond each. That matches the old sub-millisecond behaviour and is not what this fix is about. I reword the comment to state the intent. Other timers in the project probably read .Milliseconds too and need a look. A test should give an elapsed time of one second or more, for example 1500 ms against a 1200 ms delay, and check that activation happens on that Update.